The duplicate detector hard-codes the n-gram size in two places. One is a local constant named as if it were a threshold. The other is a bare literal 3 in the record-signature code, even though a comment says the two must match. The trigram generator already has its own default size, so the value could drift apart from it. Separately, the serial comparison loop's progress counter is named as if it counted pairs, but it counts records. I want the size to come from one place and the names to say what they mean, with no change in behaviour.

Right now `GenerateTrigramsForRecords` declares a local `const int trigramThreshold = 3`. It passes that to `TrigramGenerator.GenerateWithDuplicates` in both the parallel and the serial branch. The comment above it claims the same size is used for record signatures, but the signature code calls `TrigramGenerator.Generate(combinedText, 3)` with its own literal. So the "shared" size is really two independent 3s. The name "threshold" is also wrong, because it is the n-gram length, not a cutoff. Rather than hoisting the local into a class-level constant, I'll point all three call sites at `TrigramGenerator.DefaultNgramSize`. The generator is the component that defines what an n-gram is, so its default is the natural single source. It also keeps the detector from carrying a parallel definition that could silently disagree. The stale comment goes away with the local. Before relying on this I still need to confirm that `DefaultNgramSize` is 3. If it is anything else, field trigrams and signatures would change, and so would every similarity score.

In the serial comparison path, `pairsProcessed` is incremented once per iteration of the outer `i` loop, after the inner comparisons for that record finish. It counts records, and the code then estimates pairs from it as `count * (records.Count - 1) / 2` before calling `ReportProgress`. Renaming it `recordsProcessed` makes that estimate read honestly. The every-100 reporting cadence and the formula stay exactly as they are. This is a pure rename.

Nothing outside this file should need to change, since the constant already lives on the generator. Tests should pin down that the per-field trigrams and the signature trigrams for a fixed set of records are identical to what size-3 generation produces. They should also check that duplicate matches and progress reports from the serial path are the same as before for a small dataset.